Code that holds a sensor control only through its generic IControl(Of T) interface cannot read or set the control's data object or its context parent, and cannot move it. It has to cast to each concrete control. The interface should expose these, and ASControl and the other controls should honour it.

Today ASControl has public Contextparent, Ans and SetLocation members, but none of them is tied to IControl(Of AnaSensor). The interface declares EndInit, Redraw and InitAns, and I am giving it a Contextparent property typed IContextParent and an Ans property typed on t. In VB.NET a matching public member does not satisfy an interface implicitly. Each one needs an explicit Implements clause, so ASControl's Ans, Contextparent and SetLocation each get one against IControl(Of AnaSensor). I still need to check that the interface actually declares SetLocation. I keep the existing public names and bodies rather than writing separate explicit implementations. Callers that use the concrete type then keep working unchanged.

Every other implementer of IControl(Of T) breaks the build until it does the same. That includes CMeZoneControl on CMeZone and BatteryControl on AnaSensor, and probably more, which I should search for. A test should set Ans through an IControl(Of AnaSensor) reference and read back the same object. It should also check that Contextparent round-trips, and that SetLocation through the interface still erases the border at the old position before it moves.